Deleting a VIP card automatic discount rule currently works for any logged-in user, and it removes the rule by its id no matter which profile owns it. Deletion should require the user's modify/delete permission for automatic discounts and only affect rules in the current profile.

Right now the delete method opens a DbHelper, calls AppUtils.CheckProfileCanModify, and then runs dbHelper.Delete on vipcardautodiscounts matching only autoid. It never checks whether the logged-in user holds the automatic-discount power. It also never compares the row's profile with AppUtils.GetProfileId(), so an id from another profile is deleted as well. I'll call UserLimitPower.CheckLoginUserPower with LimitName.VIPCardAutoDiscount and LimitAction.ModifyOrDelete first inside the using block, so a user without the power is rejected before the profile check or the delete runs.

The Delete helper appears to accept only a single key column. I'm replacing it with a parameterized statement through AddParameter and ExecuteNonQuerySQL that matches both autoid and profileid. An id from another profile then deletes nothing and does so silently. That seems acceptable, but callers get no signal, which is worth noting. The save and modify methods in this class probably need the same power and profile scoping, so they still need a look. Tests should cover three cases: a user lacking the power is refused, a rule in another profile survives, and the user's own rule is removed.